This panel-container file imports several namespaces it no longer seems to use. That clutters the file and keeps it tied to libraries it may not need, while the VIP queue strip and the priority-queue window are being reworked. The file should import only what it uses and still build.

Right now this file in ElteLor.PanelContainer pulls in five namespaces whose types I can't find used in its body: GarneVo.ComLib.Data, GarneVo.ComLib.Wrapper, GarneVo.DataSource.Config, GarneVo.ControlsLib.MessageReplyEditing and ElteLor.PopupForm.ScoreComponents. The sibling panel code is getting the same treatment, dropping a long run of unused imports, and the new VIP queue container and priority-queue window import none of these five namespaces. So I want this file trimmed the same way, so stale references don't linger here. I leave the remaining directives alone, even ones that look doubtful such as System.Runtime.Remoting.Contexts, so the change stays narrow.

The risk is an extension method or type that is only reachable through one of these namespaces. Before removing each directive I search the file for such uses. The real check is a clean compile: in C#, a missing using shows up as an unresolved name, not a silent change in behaviour. No runtime test applies beyond confirming that the project builds and the panel still loads.